The add-in's default gateway and REST endpoints use plain http, so the login, the token and message data go to the SMS provider unencrypted. Both endpoints should use https by default, so that traffic to the provider is encrypted in transit.

The application-scoped settings APIURL and RestURL carry default values that start with http. Every call built on them, the XML gateway requests and the REST calls that pass Globals.Token, goes out over plain HTTP. The fix belongs at the source: change the scheme of both defaults to https. I could instead rewrite the scheme at runtime in the request code, but that would hide the real endpoint from anyone reading the configuration. Keeping the settings as the single source of truth is clearer.

These defaults apply only when the config file lacks an entry. So the matching values in the application's config still need a look, and probably need the same change, or the old http values will keep winning. On older .NET Framework targets the allowed TLS versions may not match what the provider accepts, so ServicePointManager.SecurityProtocol probably needs checking. A test should assert that both Settings.Default values use the https scheme.